The diamond price shown when back-claiming a missed meal is wrong: the confirmation message asks for 30 diamonds, not 20. Players see a misleading cost before confirming, so the prompt needs to show the correct price and the claim should still go through.

In the meals test of Jobs_Shops, the flow does several things. It first claims a meal, which produces one ap_receive call. It then taps patchBtnObj on the first meal, which opens the message popup. The test expects that popup to say "是否花費 30 鑽石補領？" and, once right_Button is tapped, a claim with activity_id 9 and receive_id 0. The price in the prompt is the problem: the number shown should be 20, not 30. It probably comes from how the patch cost is read from the meal's data or configuration. I need to check where the message gets that value before deciding what to fix.

The test should still check the full message text, color tag included, but with 20 in place of 30. The follow-up assertion stays as it is, so the back-claim request itself is still sent with activity_id 9 and receive_id 0. Other job tests are being brought in line with the app's behavior at the same time. This fix only concerns the displayed price.